The boss tests drive animation events by hand. They call the kaiju's blow start and blow end themselves, and they check an electric stun only once, on the kaiju, at one moment. So they prove that the handlers work, but not that the animation clips actually fire them. They also do not show that a stunned boss stays put whenever it is hit. The kaiju's beam should be tested as it plays by itself. An electric hit should freeze both the kaiju and the Fourth Reich boss, wherever they are in their actions.

Right now the kaiju test spawns the kaiju and places a ball 30° ahead of it. It asserts full hp, then calls onBlowStart, waits a frame, calls onBlowEnd and checks that hp dropped by damageShoot.damage. Because those calls are made by hand, the test would still pass if the clip never raised its events. The stun check is one electric hit followed by nine seconds of standing still, on the kaiju only and at one point in its cycle. I want the beam test to wait, up to 1200 frames, until blowParticle is emitting on its own. Only then does it place the ball, step one frame and check the damage. Then it allows up to 40 frames for the emission to stop, which shows that the end event fires too. The initial full-hp assert no longer makes sense, because the beam is already on when the ball arrives.

The stun check becomes its own theory for "kaiju" and "fourth_reich". It finds the boss through RepulsiveObject.list.Single() and its IHittable component, so it needs no per-type code. Over 20 rounds it waits 1 + round % 5 seconds, so each hit lands at a different point of the boss's actions. Each round it sets happiness to 1 so the round keeps going. It then hits with Electric damage, records the position and asserts that the position is the same nine seconds later.

A risk is that a hit landing mid-move or mid-attack still lets a movement or tween carry on. That is exactly what the varied offsets are meant to catch. Other suites seem to be dropping hand-called animation messages in the same way, probably because clip events now play in the test host.